When client data is read from XML and the VorhandeneBetrieblicheBU entry is missing or empty, the occupational disability amount (schicht2bu) ends up showing the Schicht 1 BU amount. It should keep its own previous value, because otherwise the planner shows occupational disability cover the client does not have.

Inside the loop that runs once over zz, each BU amount is read with GetXMLCurrency, which takes the XPath and a fallback value. The fallback is probably what comes back when the node is absent. For schicht1bu the fallback is schicht1bu itself, which is correct. For schicht2bu the fallback is also schicht1bu, so whenever VorhandeneBetrieblicheBU is missing, the first-layer value is copied into the occupational one. This looks like a copy-paste slip.

The fix is to pass schicht2bu as its own fallback, the same pattern the schicht1bu call uses. When the node is present, the parsed value still wins, so only the missing-node case changes. schicht3bu also falls back to schicht1bu. That probably deserves its own look, but I am keeping this change to schicht2bu. A test should load XML that has VorhandeneSchicht1BU but no VorhandeneBetrieblicheBU. It should check that schicht2bu keeps its earlier value and does not take the Schicht 1 amount.